The host's `tap` command presses objects even when they lie outside the visible screen. A tap on Door2 in the world-selection rule test succeeds with no swipe first, which no real player could do. Taps should honour screen bounds, and the scripts should move the view the way a player would.

Right now `tap` takes the object's screen position and sets the finger there, whatever the coordinates are. A script can therefore press Door2 straight from the main menu, though the carousel still shows Door1 centred. I'm making the host refuse any tap whose position falls below zero or beyond `Screen.width` or `Screen.height`. It prints "off screen: " plus the name instead. I prefer this to adjusting positions silently, because it shows when a test reaches past the view. The screen size now comes from $SCREEN, so the bounds follow whatever resolution the run sets.

That breaks every script that tapped an off-screen object. In the rule test, "press PlayButton;wait 1;tap Door2" now needs "swipe left;wait 1" before the tap, so Door2 is in view when the finger lands. The expectation "CoinsMessage off" stays. The job tests get a swipe left before Door3 and a tap on Sphere6 before Door6. Other test files may also need a look. A test could pin down the "off screen" message for a tap without a swipe.